The helper code for spotlight promos and hex colour parsing uses names that carry no meaning: the counters in AnalyzeSpotlight are num and num2, and the colour parser splits its input into text, text2 and text3. Anyone reading or reviewing the promo logic has to trace each variable to learn what it holds. The names should say what they mean, namely the count and total price of new puzzles and the red, green and blue hex parts. Behaviour must stay exactly the same, because this is a readability cleanup only.

AnalyzeSpotlight loops over the puzzles. For each one whose fullImage is null or empty, it increments num and adds the puzzle's price to num2. containsNewPuzzles comes from num being above zero, and badDeal is set when the promo price exceeds num2. So num is the count of new puzzles and num2 is their combined price. I'll call them newPuzzleCount and newPuzzlesPrice, which makes the badDeal comparison read as what it is: the promo costs more than buying those puzzles separately. The colour parser takes the substrings at offsets 1, 3 and 5, two characters each, and passes them straight into red, green and blue. Naming them redHex, greenHex and blueHex matches the byte variables that follow.

ConvertHex takes a parameter called colorString, which is confusing because the outer method's parameter has the same name and holds the whole "#rrggbb" string, while this one only ever gets a two-digit piece. I'll rename it to hex. The temporary short in ConvertHex adds nothing, so I'll cast the result of Convert.ToInt16 directly and keep the existing comment about narrowing. I won't change how the parse is done, for example to byte parsing. That could alter which inputs throw, and the catch of FormatException plus the length-7 and "#" checks should behave exactly as they do now.

These are all locals and a private parameter, so no caller has to change. No test needs to change, but existing tests should still pin down the behaviour. A promo priced above the sum of the puzzles without images is a bad deal. A list where every puzzle has a fullImage yields containsNewPuzzles false. The int.MaxValue price override still applies. "#ff0000" parses to red, and a malformed hex string falls back to the default colour.